The variable service no longer builds against the shared domain enums. When variables are duplicated, it raises the "variables added" notification with an AddedVariableType member name that does not match the enum, and several sibling variable-service files have the same kind of mismatch. The file also carries stale using directives. I want the variable services to compile again, with duplication still reporting the correct "duplicated" kind so listeners refresh properly.

After the duplicated variables are created, the duplication path calls RaiseEventForAddedVariables with AddedVariableType.Duplicated. That name probably no longer exists on the enum; the duplicate case appears to be called DuplicateVariable. The sibling files have the same kind of drift: CreateArray versus ArrayVariables, ServiceType.Variable versus VariableService, VariableTypes.Bool versus BOOL, and UdtTypes.UDTSTRUCT versus Structure. The service code fell behind the enums, and the build stops there.

I could add the old names back to the enums as aliases, but that gives the same meaning two names. Any subscriber that switches on AddedVariableType would then have to know about both. It is cleaner to point the callers at the current members, so the duplication event carries DuplicateVariable and the enums stay as they are. The same reasoning applies to the sibling files, which need the same kind of correction in the same pass or the project still won't compile.

Several using directives also look dead or dangling: Models.ViewFile, Repositories, Services.Message, Services.Target, Services.ViewDesign, Models.WPF and Utilities.Logging. Before I drop each one, I still need to confirm that nothing else in this partial file uses a type from that namespace. For tests, the build must succeed, and duplicating variables must publish the added-variables event with DuplicateVariable for exactly the duplicated list. Array creation in the sibling service should publish RefreshVariablesEvent with ArrayVariables.